The random world's fight pieces do not survive a save and load. The snake hole, the bee hive, the enemies they spawn, the enemy drops and the world's kill-stage message, music and rewards are all put together in code when the game scene is built. None of them exist as loadable prefabs. So when a save is loaded, the hive and snake hole come back as bare objects with no spawn setup, and the world loses its stage rewards. These pieces should be real resources that the game and a load build the same way, and fights should work the same after reloading.

Right now `GameScene` builds the whole fight in code. `Fight` makes the drops with `Drop`, the snake, bee and queen bee with `Enemy<T>`, and the strikes and stings with `Strike` and `Shot`. It also builds the hive and snake hole spawners on plain `Prefab` objects and fills in the world's `enemyR`, `worldAnger`, `sText` and `equipReward`. The world itself is a bare `RandomWorld` component, and its named children (水, 墙, 隐藏要素 and the rest) are made one by one with `Make`.

The comment above the hive says what goes wrong: it is not a Resources prefab, so a load rebuilds it from its components alone. The spawner's enemy list, chances and timing are lost, and the same happens to the snake hole's `CreatWormDong`. The world's reward list and stage setup live only on the object that was built at scene start. Anything a load rebuilds by name has nothing to rebuild from. Patching individual fields after a load would chase every reference, because the queen's `Skills`, the drops and the reward enemies all point at each other. So the right fix is to move these pieces into the Resources tree: the enemies and stage spawners under Enemy, the drops under Drop, and the world under RandomMap. Scene building and loading then use one source.

That lets the scene instantiate the world from `RandomMap/随机世界` and rename it, because instantiation adds "(Clone)" and other code probably finds it by the name 随机世界. Its children then come from the prefab, so the `Make` loop goes away. Slots 12 and 23 of `world.objects` switch to `Saved`, the same helper the bamboo-forest entrance already uses. `Fight` shrinks to instantiating the two kill stages, 怪物增多 and 世界愤怒生成器, from Enemy under 隐藏要素 (renaming them again), plus the kill count and the unlock on Handle. The long builder helpers, including the public `Snake`, can go.

There are edge cases to watch. The stage objects used to be deactivated in code after they were made. Now the stage prefabs have to be stored inactive themselves, or the stages would start spawning on the first frame. Each stage spawner used to be given `world` directly. A prefab cannot hold a reference to a scene object, so I need to check how `CreatEnemyOnWorld` finds its world when that field is empty. The hive and the reward spawners already ran with a null world, which is a hint but not proof. `world.objects = Objects()` still runs after instantiation, so the prefab's own object list is overwritten. The `enemyR`, `worldAnger`, `sText` and `equipReward` values must now be set on the world prefab. Hidden lookups such as `transform.Find("隐藏要素")` depend on the prefab's child names matching the old ones.

Other code has to change along with this. The fight tests call `GameScene.Snake()`, so they should load `Enemy/蛇` from Resources instead. The prefab assets themselves, plus whatever serialization the engine uses to read them, have to exist and carry the same values the code set: for example, the snake with 40 HP, the bite for 4 and drops at 100 and 30, and the queen's sting for 7 with its cooldowns.

For tests, the existing fight tests should pass unchanged against the loaded snake: it notices the player, bites, takes sword hits, counts one kill, leaves its drop and applies defence correctly. I also want a test that saves and loads a world with a hive and a snake hole, and checks that both still spawn their enemies afterwards. A further check should confirm that the kill stages start inactive under 隐藏要素 and keep their names.